Six of the found-items dictionaries in ScanEngine.Core have meaningless names such as idIt5g5gqO and O5Xtm8N9fh, while their sibling dicCookies_FoundItems is readable. Nobody can tell which lookup holds which kind of detection. Give each one a name that states its contents, with no change in behaviour, so the scan logic can be read and maintained.

Right now the class declares four ulong-keyed and four string-keyed Dictionary<…, List<cFoundItems>> fields. Only dicCookies_FoundItems and ItemsFound have names that say anything. The constructor re-creates all of them alongside objSqliteConnection and objRegAutoRun. Working out what each unclear field stores means tracing every call site. From how the code uses them, the ulong maps hold MD5, file-path, file-signature and folder matches, and the string maps hold registry and file-path-fix matches. I'm renaming them after the existing dicX_FoundItems pattern: dicMd5_FoundItems, dicFilePaths_FoundItems, dicFileSignature_FoundItems, dicFolders_FoundItems, dicRegistry_FoundItems and dicFilePathFix_FoundItems.

It is a pure rename. Types, initializers, the order of the constructor assignments and the documented key semantics stay the same. That includes the ordinal, case-sensitive string comparer and the append-on-existing-hash rule. Every reader and writer in the partial class files also has to be renamed, and I still need to check any reflection or string-based access. A build catches any direct reference I miss. Existing scan tests should produce identical ItemsFound output, which shows nothing moved between buckets.